When the player walks off the edge into another room, the editor keeps its selected layer from the previous room. If the new room has fewer layers, that layer does not exist there, and painting a tile fails or goes nowhere. Crossing a room edge should always leave a valid layer selected, so editing in the new room just works.

The room-crossing code saves the room, moves worldGrid, and sets player1.enterPos, but it leaves Editor.usingLayer alone. A new room can have a different level.numLayers than the room just left. If the new room has fewer layers, the old index points past the end of level.layers, and the next paint indexes a layer that isn't there. I could reset the layer to zero on every crossing. I prefer to clamp it to level.numLayers - 1 instead: the user's choice survives whenever it is still valid, and when it isn't, the nearest layer that exists is used. The clamp goes after the grid moves, so it covers every direction of crossing in that method.

The existing right-edge test is the natural place to pin this down. Before walking right, it creates a new layer with LeftControl N and scrolls the wheel so that the sixth layer, index 5, is selected. After crossing, it picks tile (2,0) and clicks in the room. The new room has five layers, so the tile must land in layers[4][5,5]. That shows the index was clamped to the last layer rather than left out of range.